The technical readiness act saved for the KEGE exam puts the wrong value in its passport's station code: it holds the subject code, not the exam station's code. The act must show the real station so it matches the station that the report file names and protocols use.

When the passport for the act is built, Number is formed correctly from examInfo.StationCode (formatted as 0000). But the separate StationCode property is set from examInfo.SubjectCode, which looks like a copy-paste slip from the neighbouring fields. For a station 1234 and subject 25, the serialized ACTKEGEREPORT .dat therefore claims station 25, while the file names and PDFs say 1234. The fix is to assign examInfo.StationCode. Region already comes from RegionCode and stays as it is. I should check that the property types line up, since SubjectCode was accepted there, and that nothing downstream relied on the wrong value.

The current test only checks that the .dat file exists, so it could not catch this. A test should deserialize the act through IBSerializer into ActKegeReport and assert that Passport.Region and Passport.StationCode equal the station's 77 and 1234. While updating that test I'm also tightening the end-protocol assertion so it checks that the reason text follows "не использовалась".